The stage session no longer compiles against the renamed flow, stage and sound types. The flow modes, the settings and constructor parameter names of the game flow, the scroll setup and stage run arguments, and the sound event kinds all have new names. The session still uses the old ones, and a few imports now point at namespaces it should not depend on. The session needs to build again and keep its behaviour exactly as before. That covers when the stage is shown, how runs are started, how lives are held in play, and which sound loads are remembered.

Today the session is written against the earlier vocabulary. ShowsStage tests the flow for Demo with Sub at most 3, End and Attract. The GameFlow constructor gets FlowSettings(LevelMove, Buttons, StageIndex) and capitalised named arguments such as Title, Demo, LogoPalette, LogoLoads, Intro, End and Sound. ScrollSetup is built with Layer0Scrolls, BaseBg2StopDistance and Phases. StageRun gets visibleLives, carryShip and setup. The sound loop tracks MusicLoad and EffectLoad, and the lives refill skips runs whose Mode is StageMode.Demo. Those names have moved, so none of these call sites resolve.

The fix is to rename, not to redesign, so I map each old name onto its new counterpart. On the flow, Demo becomes DemoEnd, End becomes StageClear and Attract becomes DemoSetup. ShowsStage keeps its shape: HasRun, and then in play, or DemoEnd while Sub is at most 3, or StageClear, or DemoSetup. FlowSettings now takes Level, Brightness and StartStage. I keep the values 1 and 2 and the Math.Max(0, Array.IndexOf(...)) start index, so a name missing from StageNames still starts at index 0. The GameFlow arguments become lower-case parameter names: title, demos, logoPalette, logoLoads, intro, ending and sound. The values passed to them stay the same.

For ScrollSetup, Layer0Scrolls becomes TriggerOnBg1, BaseBg2StopDistance becomes Bg2StopDistance and Phases becomes Stage6. Both branches keep their existing conditions. The sideways branch passes whether CameraStart is set, and the scroll branch passes whether TriggerLayer is "bg1". The Stage6Phases construction is untouched. In StageRun, lives, beforeSpawn and paletteRequest replace the old argument names, and the carry callback still calls LoadLeftovers with the same four values. For sound, Load and LoadDeferred take the place of MusicLoad and EffectLoad in deciding _lastSoundLoad. I should check that they cover the same two cases and that the deferred kind is not something the old code ignored.

The demo check on lives differs a little from the rest. The old code asked the run for its mode. The new form asks the ship whether it is a demo, through Run.Ship.Demo. That is probably where the demo state now lives, and I need to check that the flag is set for every demo run that the old StageMode.Demo covered. Otherwise demo runs would start having their lives refilled to HeldLives. The comment saying demo runs keep their own lives has to stay true.

On imports, I drop Synolor.Convert.Flow, .Obj, .Sound and .Stage. With those gone, or with a clash between them, HudNumber no longer resolves cleanly, so I write it out as Synolor.Core.Stage.HudNumber for both the score and the hi-score. FlowData, IntroData, EndingData, ContinueData and WeaponSelectData still need to resolve after the imports change. I should confirm they come from Synolor.Convert or elsewhere before I remove anything. Other callers of these modes, such as the host's status text and menu context, need the same renaming, and I have to review them too.

Since behaviour should not change, the tests should check equivalence. ShowsStage should be true during DemoEnd at Sub 3 and false at Sub 4, and true in StageClear and DemoSetup. A stage name missing from StageNames should still start at index 0. A demo run should not get its lives topped up while a played run does. The last sound load should still be recorded for both load kinds.